The opportunity endpoints (processes, stages, stages of a process, the opportunity lists by ids, group, company and contact, and the products of an opportunity) hold service results as typed queryables of the entity. The service methods they call are moving to the same untyped queryable return that the campaign-results endpoint already uses, since applying OData options can yield elements that are not the plain entity. The controller should build and answer against that contract, with the same routes, the same body and the same paging behaviour as today.

Every list action in this controller calls an OpportunityService or ProductServices method and stores the result in a variable typed as the generic queryable of the entity: IQueryable<Process>, IQueryable<Stage>, IQueryable<Opportunity>, IQueryable<OpportunityProduct>. The paged actions then call PaginationContent(opportunities, pagination) and let the compiler infer the element type from that variable. The comments stress that OData options go to the service unapplied and that the same Pagination instance is shared by the service and PaginationContent.

The need comes from the service side. Once a service applies ODataQueryOptions itself, what comes back is probably a plain IQueryable, because an applied $select or $expand produces wrapper objects rather than Opportunity instances. The marketing automation service already works this way: GetCampaignResults returns an untyped IQueryable, and its controller calls PaginationContent<CampaignResult>(ods, pagination) with an explicit type argument. I expect the opportunity and product service signatures to follow that pattern. If they do, assigning their result to IQueryable<Opportunity> no longer compiles, and the call to PaginationContent can no longer infer its type argument from an untyped source.

One fix would be to cast or call Cast<Opportunity>() on the result so the typed declarations survive. I'm not doing that. It brings back exactly the assumption that breaks with projections, since a $select result is not a sequence of Opportunity, and it would fail at enumeration time instead of at compile time. Declaring the locals with var keeps the controller neutral about what the service returns. Passing the entity type to PaginationContent explicitly, as the campaign-results action does, leaves the generic argument under the controller's control. The Ok(...) calls for processes and stages need no type argument, so var alone is enough there.

The change touches only local declarations and the PaginationContent calls. Routes, attributes, the guard clauses before each call, the altOptions path in GetAll, the Guid parsing in GetByIds and the true/false flag passed to GetOpportunitiesByCompany all stay as they are. The duplicated contact and group actions further down also need the same edit. The stages-by-process action still passes processId without a Guid.Empty check, and I'm not changing that here. I still need to confirm what PaginationContent<T> does with T: whether it only shapes the response type or also drives serialization or Swagger output. An explicit Opportunity argument should match what the old inference produced, but I want to check that.

Beyond this file, each OpportunityService and ProductServices method called here needs its return type and its implementation checked, so that options are applied once and the pagination object is filled before results are returned, as the campaign service now does with SetPagination. Interface and implementation must agree, and any other callers of these methods have to build against the new return type too.

A test should hit an opportunity list endpoint, including a contact-scoped and a group-scoped one, with $top/$skip, and check that the paged response reports the counts the service recorded. It should also send $select and confirm the request succeeds and returns only the selected fields instead of failing on a type mismatch. The processes, stages and opportunity-products endpoints should each get at least one call that checks for a successful response with the expected items.